On Mono, our grid subclass makes sure a key never acts on a cell the user cannot see, by first bringing that cell back into view. This only works when the top-left of the data area happens to be over a cell. When it is not, the correction is skipped and the grid can stay scrolled wrongly. One case: the wheel has scrolled a short grid down and then a row is removed. The scroll bars should always be put back to where Mono actually counts from, so the cell keys act on comes fully into view and a grid of a few rows goes back to showing its first row.

Today `ProcessCmdKey` works out the first shown row by hit-testing one pixel inside the corner of the data area, just past the row and column headers when they are visible. Only when that hit is a `Cell` does it reset the scroll bars. It sums the heights of the visible rows above the hit row into `VerticalScrollBar.Value`. It sums the widths of all columns before the index read through `_firstColumn` into `HorizontalScrollBar.Value`. Both values are capped at the bar's `Maximum`. If the hit is anything else, both bars are left alone. The `CurrentCell` re-assignment that follows then counts from a position Mono's grid does not share.

I see two causes. First, the wheel on the last page can carry the view past the rows, and a removed row can leave empty space. In both cases the corner hit misses a cell, so the reset never happens. Second, even when it hits, the hit row is the row under a pixel, not the row Mono itself treats as first, and Mono counts from its own. The columns already avoid this by reading Mono's first-column field through reflection rather than the hit test. I want to do the same for rows with a `_firstRow` field reader. It probably needs declaring next to `_firstColumn`, and I still need to check the private field's name on Mono's `DataGridView`. Doing this lets me drop the hit test and its `Cell` condition, so the bars are set on every key.

For edge cases, Mono's first-row index may point past the end after rows are removed, so I bound the loop by `Math.Min` with `Rows.Count`. The `Maximum` caps stay. Hidden rows still add no height, matching how the old loop treated them. Hidden columns still count with their width, because Mono counts them and its first column can be a hidden one before the first shown. The summary comment needs rewording. It should say the bars start from Mono's own first row and column, not from the first row shown.

The test in the owners tests pins the case behind this. On a contacts grid of three rows, turn the wheel down, make row 2 current, and remove it while answering Yes to the message box. The row hit-tested at the top-left of the data area must then be 0. I am inlining the small helper there, since it is only used once.